Opening the company update screen with a company.csv present imports the file for every customer type except one that the project no longer handles consistently. Simplicity customers, whose companies arrive through the Simplicity table processing, should get no CSV import and no message. Today they risk a duplicate or conflicting import.

At present, when the file at gobjGlobalData.FilePath plus FileName exists, the Select Case on CurrentConfiguration.CustomerTypeEnum skips the import only for qgCustomerTypeEnum.qgTS. Every other type falls to Case Else and runs CSVCompanyImport. Simplicity customers load their companies through ProcessSimplicityTables, so a CSV import for them would bring the same companies in a second way. The case that should do nothing is qgCustomerTypeSimplicity. Related forms are also moving their Select Case branches onto the enum members that callers actually use, such as qgFormStateDefault and qgFormStateModification.

I am replacing the qgTS arm with the Simplicity member instead of adding a second arm. It is unclear whether qgTS still means anything in this enum, so I should check its other uses before dropping it. Nothing else in the flow changes: a missing file still skips the block, and other customer types still import. A test should confirm that a Simplicity configuration with company.csv present imports nothing and shows no message, and that another customer type still calls CSVCompanyImport.